The test host for the reporting tests currently runs against whatever database the example application's own configuration points at on the local PostgreSQL. Running the tests therefore touches the developer's real example database. The tests should instead use a dedicated test database on the local PostgreSQL server, so that test runs stay separate from the example's data.

Right now HostFixture, the WebApplicationFactory over Program, only hooks its LogSink in as a logging provider in ConfigureWebHost. Every other setting, including the connection string, comes from the example host's normal configuration. So the tests share the example's database. The cleanest fix is to override ConfigureWebHost so it also adds an in-memory configuration source carrying ConnectionStrings:DefaultConnection. Configuration sources added there should take precedence over the app's own, though I still need to confirm the host reads the key by that exact name. The value points at 127.0.0.1, port 5432, a database named talrenia_reporting_tests, user postgres, with no password. That probably depends on local trust auth, the same as the example's setup likely does.

I chain this with the existing ConfigureLogging call so the log capture stays as it is. The fixture's summary should mention the test database. One open question is whether anything creates or migrates that database. If nothing does, it has to exist beforehand, and I should check how the host initialises its schema. A test should show that the host actually connects to the test database rather than the default one.